Once a notification provider has been unprovided, every later attempt to show that notification through it fails. The prefab gets unloaded as soon as it arrives instead of reaching the mediator. Providing again after an unprovide should work the way the window provider already does.

Right now `Provide` sets `_mediator` and calls `LoadPrefab`, but it never touches `_unprovided`. After `UnProvide` sets the flag, it stays set for the life of the provider. The class comment even says so, and contrasts this with the window provider. So once a notification is unprovided, any load that completes afterwards is treated as stale and unloaded on arrival. That includes loads started by a fresh `Provide`. For anything reused after being hidden, that is a bug. The fix is to reset `_unprovided` to false at the start of `Provide`, before assigning the mediator and loading. I'm not adding a separate reset method, because `Provide` is the natural point where a new request begins.

There is one edge case. A load started before `UnProvide` that finishes after a new `Provide` will now be mediated instead of dropped. That is probably acceptable, but it deserves a look. The class summary comment also needs rewriting to match the new behaviour. A test should call Provide, UnProvide, then Provide again, and check that the mediator receives the instance. It should also check that a load completing after UnProvide, with no new Provide, is still unloaded.